The hole tests, like the shot tests and the shared test host, spell out the same "step one frame at a time until some condition holds, at most N frames" loop inline, over and over. A camera test also hand-builds a touch and steps a frame to simulate a swipe. This repetition is noisy and easy to get subtly wrong. The waits and the swipe should read as one clear intent each, with the same behaviour as today.

Today the hole tests wait with inline loops such as stepping Frames(1) while i < 300 and the ShotDescription text is not "dropped in water". The shot tests do the same for the Splash object and BallHitManager.ballInHole. UntilTakeShot and TakeShot in Host do it with a 400-frame bound. I want one Until helper in Host that takes a condition and a frame budget, defaulting to 300. Call sites then state only the condition, plus the frame budget where it is not 300. The loop body stays exactly the same: check the condition before each frame, and stop at the bound. So timing and the number of frames run do not change, and the 400-frame Host waits pass their bound explicitly. The helper does not assert. Callers that already assert afterwards, like the water test checking the description text, keep that check. The second water wait has no assertion after it and still falls through silently on timeout, just as it does now.

In the camera-rotation test I replace the hand-built Input.Set touch (position 300,300, delta 10,-100, phase Moved) and the single Frames(1) with a Swipe(1, 10, -100) call. I still need to check that Swipe posts an equivalent moved touch for one frame with that delta. The assertions on the 80° pitch, the unchanged ball yaw and the 10-unit distance then pin down that nothing drifted.